On the purchase entry page, the uploaded bill scan is saved under a name made only from the supplier name, the bill number and the uploaded file name. Two purchases from the same supplier with the same bill number therefore share one file, and the later upload overwrites the earlier scan. Each purchase should keep its own bill image, so that an old record never shows another purchase's scan.

Today the upload branch builds the stored name as ToFileNamePart(supplier) + "_" + ToFileNamePart(BillNo) + "_" + fileName and writes the file before the transaction starts. For example, supplier "A/B", bill "7" and "bill.jpg" give "A_B_7_bill.jpg". Nothing in that name belongs to one purchase alone, so repeated supplier and bill pairs collide. A unique key per purchase already exists: POSummaryID is a Guid.NewGuid() made in the Save region. I will move its declaration up next to filepath, before the upload handling, and put it into the name as supplier_bill_POSummaryID_fileName. The file then ties to the summary row it belongs to, and I avoid a second random value that would have no meaning. The Save region has to use that same variable instead of declaring its own. The file is still written before the transaction, so a rollback still leaves an orphan file, as it does now.

The tests should read billpath for the bill number from the database. They should match it against ~/Bills/{vendor}_b-{tag}_ followed by a 36-character guid pattern and _bill.png, and then fetch the bytes from that path. Tests that hard-code the old file name need updating, and other pages that store bills or rent documents probably need the same treatment.